When two or more dialogs are open and a fade-in is running, the dark veil is always drawn between the lower dialogs and the top one. That is right when a tutorial highlights controls on a wizard underneath. When nothing is highlighted, the dialogs below should be dimmed behind the veil together, like a single dialog is, rather than left bright beneath a darkened top dialog.

Today the full-window veil, alpha 220 × darkBackgroundOpacity, is drawn in one of two places. It goes behind all dialogs only when Dialogs.Count is at most one. With more dialogs, it is drawn inside the loop just before the top dialog, so the lower dialogs stay above the veil and undimmed. That layout is there for the tutorial case the comment describes, where a dialog explains a wizard below it and its HighlightedControls need to stay visible. If nothing is highlighted, there is no reason to keep the lower dialogs bright, and it looks wrong.

I want to use HighlightedControls.Count as the deciding factor. When it is zero, the veil goes behind everything, whatever the dialog count. When it is greater than zero and there are several dialogs, the veil sits under the top dialog as it does now. The two conditions must stay exact complements when Dialogs.Count is above one, so the veil is drawn exactly once: never twice, which would double the darkness, and never skipped. With one dialog, only the early fill can apply, because the loop check needs i > 0. A test should cover stacked dialogs with and without highlighted controls and confirm the veil is painted once, in the expected layer.